When I page through the pictures of a product and then swipe the similar-products cards to another product, the picture carousel keeps its old position. The new product, which may have fewer pictures, should start again on its first picture with a correct counter.

The test opens "Pressure Cooker 3 Litre", which has two carousels that both start at "‹ 1/3 ›": the first holds the product pictures and the second holds the similar-product cards. The existing test only swipes the cards and checks for "‹ 2/3 ›", "P1002.png" and "<No STOCK>". The picture carousel is still on its first position at that point, so it never checks what happens to a picture index that has moved. My guess is that the picture position is kept across product changes. If so, after paging to the third picture and switching to a product with two pictures, the index points past the end.

I want the picture position to reset to the first picture whenever the shown product changes. Clamping the index would land on the last picture instead, which is not what a user expects when a new product appears. The view code that swaps products probably needs this reset, and I still need to find it. The test should swipe the pictures twice, then swipe the cards. It should check that the "P1002.png" line shows "‹ 1/2 ›", and that the cards counter reads "‹ 2/3 ›" with "<No STOCK>".